The validation and lookup code for player chest upgrades uses local names that say nothing: sEc2, t, pcud. The same opaque naming (text, text2, peac, qds, c1/c2) shows up in the other config-descriptor classes: player stats, PvP leagues, PvE maps, quests and operation data. Readers have to trace each variable to learn what it holds. The locals should be renamed so each name says what it holds. Behaviour, error codes and return values must stay exactly as they are.

In the player chest code, the level descriptor's CheckValid keeps the inner error code of Value.CheckValid in sEc2, then appends " level(N)". The upgrade lookup keeps the Array.Find result in t. The collection validator keeps the first failing entry in pcud and calls CheckValid on it a second time so that sErrCode gets that entry's real code. None of these names says its role. I want valueErrCode for the inner code, levelDescr for the matched level entry, and invalidUpgrade for the first failing entry. The same pattern goes elsewhere: invalidLeague, invalidMap and invalidQuest for the Array.Find results; league and nextLeague for the adjacent-size check; and keysText, upgradesText, hitsText and ignoredErrCode for the string builders and the throwaway code.

I'm keeping this a pure rename and not reshaping the logic. Some of it looks tempting to tidy. The double CheckValid call could be folded into one pass, like the league, map and quest validators, which gather strErrCode inside the lambda. The null-on-gap lookup and the throw on an empty array are also odd. But changing either would alter error strings or behaviour, and that's not what this task is for. Local names don't leak outside their methods, so no callers need updating.

Tests should pin down that the error strings are unchanged, for example "cost_negative level(3)" style suffixes and the first-failing-entry code. They should also confirm that a gap in the level table still gives null. The remaining files in the sweep still need a check that every use of each renamed local was updated consistently.